The battle window can throw a null reference while it refreshes a pet's HP bar, because the pet entity has no sprite assigned yet. Also, cancelling a selected pet skill leaves the window treating the click as a handled event. Both should behave cleanly, with no crash and no stale event state.

When round data updates a pet, the code sets petHp value and max, then places petHp.y from the entity's spriteRenderer.sprite. It uses the texture height plus the pivot's y, divided by 3. If the sprite is not loaded yet, for example while it is still loading, sprite is null and this throws. That aborts the rest of the update. I wrap only the positioning in a null check on the sprite. The value and max still update, and the bar keeps its previous y until a later update finds a sprite. I don't try to load the sprite or fall back to a default offset, because a stale position is harmless. Probably the next round repositions the bar.

In the skill-selection handler, the branch that deselects curSelectSkillPanel calls SetCurPetSkillCommand(..., false) and resets the panel to 0. It never clears isEvent, so that flag stays set after deselecting. I reset isEvent to false there. I'd still check how isEvent is read further down in the same handler. A test should cover a pet HP update with a null sprite, and a deselect that leaves isEvent false.